The attribute string extraction and chat command extraction code in Eco.Core is hard to read because its local variable names describe the wrong thing. A list of grouped attribute arrays is called `lienttype`, an array of context comment attributes is called `cCaches`, a single context comment is called `attributes`, a comment string is called `attribute`, and the methods of a type are called `types`. Anyone maintaining the localization extraction has to reverse-engineer what each variable holds. The variables should be renamed to match their contents, with extraction output left exactly as it is.

Right now the method groups `compAtrs` by `Item1` into arrays of attributes and stores that list in `lienttype`. For each group it collects the `ContextCommentAttribute` instances into `cCaches` and skips those items. It gathers the non-empty public string properties of each remaining attribute. It looks up the context comment whose `AttributeType` matches the item's type and stores it in `attributes`. Then it pairs the i-th comment with the i-th string and stores that in `attribute`. In `ExtractChatCommandStrings`, the `MethodInfo` array returned by `GetMethods` is named `types`. None of these names says what the variable holds. Some are misleading: the plural `attributes` holds a single comment attribute, and the singular `attribute` holds a comment string.

I want a pure rename. The new names are `attributeGroups`, `contextComments`, `contextComment`, `comment` and `methods`. I am not restructuring the loops or simplifying the logic, even though some things could be tightened. For example, `comment ?? string.Empty` is redundant after the earlier `?? string.Empty`. Another example is the lambda parameter `c` in `contextComments.Any(c => c == item)`, which shadows the loop variable `c`. Changing any of these would mix behaviour questions into a readability change. Keeping the diff to renames makes review trivial.

The risk is a missed reference or a name collision. These are all locals, so nothing outside the method depends on them and no other files need edits. Inside the lambda `a => a.AttributeType == item.GetType()`, the names `comment` and `contextComment` do not clash with anything. The name `methods` does not collide with the `method` loop variable. The compiler will catch any leftover old name.

Behaviour must stay identical. If extraction tests exist, they should still pass without changes. Those tests should cover a few things. Each attribute group must produce the same `StringLocalizedData` entries with the same `Source`. Comments must be assigned by index, and strings must get an empty comment when comments run out. Context comment attributes themselves must produce no entries. Chat command extraction should produce unchanged output as well.